Moving files from the media list with "organize into a folder" doesn't behave like a move made in the main window. A file that's open in a player panel can fail to move because the player holds it. Favourites, recents, lists, ratings and tags stay on the old path. Edits remembered for the file aren't found at its new location. Moves from the list should keep all of this with the file.

Organize calls File.Move on each selected item itself. If it throws, the message goes into the item's Status. On success the row is swapped for a new MediaItem at the target path, copying Output, FrameCenter, FrameZoom, Crop, Turn, Angle, Look, Decor and Seconds. That path skips two things. First, the main window's WithFileReleased, which lets go of any panel playing the file, reopens it where it was afterwards, makes the person's choices follow the file, saves and refreshes the tree. Second, PictureEditStore, which still keys the edits under the old name.

I won't copy the release-and-follow logic into the list. I'll give MainWindow a small internal MoveFile that goes through WithFileReleased. WithFileReleased has to return the exception it caught, or null, so Organize can still write "not moved: …" into Status. The existing-name check stays ahead of the call. After a successful move, I store PictureEdit.Of(moved) under the target. I call PictureEditStore.Save once after the loop, not once per file. The old entry is probably dropped by the store because that file no longer exists, but that needs a look.

Each move now saves data, refreshes the tree and shows a message, so with many files only the last message stays visible. Tests should cover three cases. Moving a file that a panel has open succeeds. Its edits load from the new path. A name clash leaves the file in place.